The wrapper classes disagree about where the shared ClrObject type lives. The UIElement wrapper in VallaRel.Windows refers to VallaRel.Windows.ClrObject, while the Media and Media3D wrappers use VallaRel.Common.ClrObject. That type, along with IClrObject and the event callback registry, now belongs at the root as VallaRel.ClrObject. Until every wrapper agrees, values from one wrapper cannot pass cleanly into another, and host code sees several unrelated ClrObject types. Every wrapper member that takes or returns a ClrObject should use VallaRel.ClrObject. The UIElement wrapper's GetType should report its type through the library's own VallaRel.Type rather than System.Type.

In this UIElement wrapper, the ClrObject-flavoured members are GetAnimationBaseValue_, GetValue_, the ClrObject overloads of SetValue (for both DependencyProperty and DependencyPropertyKey), SetCurrentValue, ReadLocalValue_ and AsClrObject. Each names VallaRel.Windows.ClrObject in its signature. The sibling wrappers in VallaRel.Windows.Media and VallaRel.Windows.Media.Media3D spell the same concept VallaRel.Common.ClrObject. The shared types are moving to the VallaRel root, and their uses are moving with them: ClrObject, IClrObject, and ClrEventCallbacks in the Add_/Remove_ event members. So this file's signatures all need to name VallaRel.ClrObject. Otherwise a ClrObject produced by, for example, Visual3D's implicit conversion would not be accepted by UIElement's SetValue.

I am fully qualifying the type everywhere instead of relying on a using directive. The file sits inside VallaRel.Windows, so an unqualified ClrObject could still bind to a stale type in that namespace if one lingers. The explicit VallaRel.ClrObject leaves no room for that and matches how the other wrappers write it. ClrUtils stays as it is; in the other files it is still reached as VallaRel.Common.ClrUtils. I do need to confirm that AsClrObject returns, and UnwrapObject accepts, the root VallaRel.ClrObject, or these bodies will not compile.

GetType is the odd one. It hides object.GetType and is meant to report the wrapped element's framework type. Its return type becomes VallaRel.Type instead of System.Type, probably so that hosts receive a wrapper they can dispatch on, like every other returned value. I still need to check that VallaRel.Type exists at the root and that the current body, which obtains a System.Type from _UIElement, converts into it. That could be through an implicit operator or by constructing the wrapper explicitly.

Dispatch ids stay the same, so COM-side callers keep working without renumbering. The object and ClrObject overloads of SetValue and SetCurrentValue remain distinct signatures, so overload resolution does not change. A null ClrObject still goes through ClrUtils.UnwrapObject as before. The Media3D wrappers compare against (VallaRel.ClrObject)null to force a reference test, and any equivalent comparison in this file's conversion operators should use the same root type. Other generated wrappers not yet updated will have to follow, and if a VallaRel.Windows.ClrObject definition still exists it should go away.

A test should take a ClrObject from one wrapper, such as Visual3D or PathGeometry, and pass it into UIElement.SetValue. Then GetValue_ should return a ClrObject whose unwrapped value is that same instance, which confirms the types are interchangeable. A second check should show that GetType on the wrapper returns a VallaRel.Type that describes the wrapped UIElement's type, not the wrapper class.